On the host's battle result screen, the drops page shows only the drop view. The mission's "drop complete" list, with the units that can drop, ticks for those collected and a luck box that opens once the list is filled, is missing on the host side. The host should see that list next to the drop view, stay in step with the drop view's reveal and taps, get any rewards it grants through their dialogs, and have it continue correctly after returning from a first-time unit's detail screen. Without this, the host's result flow differs from the rest of the game.

Today the drops branch of the result coroutine turns the drops parent on and calls dropViewCtrl.Initialize(). It then sets an exit callback that clears `wait`, spins until the drop view exits, and closes it. The init path also calls dropViewCtrl.Initialize() again when IsUpdateStart() reports the view was mid-run. That is the return from a first-time unit's detail screen. Nothing drives a drop complete component, so the host never sees the list or the luck box.

The drop complete piece needs data the drop view owns. That includes the rare-drop index, the UX object for each drop, the safe SE playback, the parent transform for the box icon and the laid-out drop icons with the position of the last one, so the luck box sits in the next slot. The drop view in turn needs the luck-drop rares from the drop complete side. So I wire the two with callbacks: the GetRareDropIndex, GetDropUxObject and SetSafePlaySE getters, cachedChildTransform as the box parent, and GetLuckDropRares back into the drop view. I set the box position and drop icons from inside the drop view's initialized callback, because the icons only exist after layout. I could have made the dialog reach into the drop view and copy the data after Initialize(), but layout may not be done by then. The callback ties the order to the drop view's own completion.

The ordering has to be explicit. I call InitializeBeforeDropViewController() before Initialize(), turn on sync with SetSyncDropComplete(true), and clear any stale exit callback. Then I wait for IsWaitDropComplete(). If the drop complete is idle, I start it, wait for isSyncDrop0 and advance once. Only then do I call StartOpenTap() so the host's taps open drops. After IsEnd(), one more NextDropComplete() ticks the collected units and opens the box. The loop then serves dialog requests until isEnd. When isDialogOpen is set, it opens the payment dialog with PaymentItemType.DropComplete over the box data of ed.currentDropCompleteRewards and closes both sides on completion. When isNekobaaDialogOpen is set and cm.isPageOutPaymentDialog holds, so the payment dialog has fully left, it opens the limited nekobaa window. The existing exit-callback wait stays after that, and Close() on the drop complete goes next to the drop view's.

Edge cases. If the drop complete is not idle at the sync point, for example because there is nothing to complete, the start step is skipped and taps go on normally. The isPageOutPaymentDialog guard keeps the two dialogs from stacking. On return from unit detail, the init path must call InitializeBeforeDropViewController() before re-initializing the drop view, or the list would drift from the resumed drop view. I assume the drop complete component keeps its own progress across that hop; that still needs a look.

Other work: the drop view needs the new setters, getters and sync states. The drop complete controller needs its public flags and steps. The dropCompleteCtrl field must be assigned in the scene or prefab, and the nekobaa page and payment type must exist. The guest dialog probably needs the same treatment.

A test should check the order: the drop view's initialized callback runs before the drop complete's after-init, and taps are not enabled before the sync point. It should check that the payment dialog opens once per request and the nekobaa window only after the payment page is out. It should check that resuming from unit detail restores both in step, and that both controllers are closed at the end.